The quest tests cover rewards and turning quests in, but nothing covers the rule that a player may refresh a quest only once per twenty hours. In particular, nothing checks what happens when the server answers a refresh with no replacement quest. That attempt should still use up the player's refresh, so a player cannot retry against an empty server over and over. A test should show that this refusal blocks refreshing the same quest until twenty hours have passed, and that refreshing becomes possible again after that.

The existing reward test sets up its quest inline. It first waits for the boot to load the player's quest progress, with a frame loop that runs until `QuestProgressHolder.GetProgress()` returns a different object. It then tags the user with `UserTag.PlantHqUnlocked`, because quests only reach a player after that narrative. It asks `ISyncCoordinator` for `SyncDataType.Quests` at `AlwaysTry`, syncs, and waits for the callback. After that it reads the won-game event off `QuestDataService.GetQuest("Quest_WinTwoGames").QuestEvents[0]`. A second test that needs the same starting point would have to copy every one of those steps.

I'm moving that setup into a private helper that both tests call. The helper returns the won-game event, because the reward test dispatches it to `RecordQuestProgressSignal`. The refresh test just ignores the return value. I'm also adding an assertion inside the helper that `QuestProvider.GetActiveQuests()` contains `Quest_WinTwoGames`. If the sync quietly hands out nothing, the failure then points at setup rather than at a confusing assertion later on. The alternative was a shared constructor fixture. I'd rather not do that, because the setup has to run on the main thread inside `App.OnMainThread` and depends on frame pumping.

The new test first confirms that `CanRefresh` is true for the quest. It then calls `RefreshQuest` and pumps frames until `IsRefreshing` goes false. In this setup the server has no other quest to put in its place, so the refresh is refused. Next it moves `App.Clock.Now` forward 19 hours and expects `CanRefresh` to be false. After one more hour, 20 in total, it expects `CanRefresh` to be true.

Checking both sides of the boundary matters. Checking only the 20-hour mark would pass even if the refusal never recorded a refresh time. Checking only the 19-hour mark would not show that the cooldown ever ends. Waiting on `IsRefreshing` rather than a fixed number of frames keeps the test from reading `CanRefresh` while the request is still in flight. A refresh still pending might block refreshing for its own reasons and hide the real behaviour.

I'm not changing any production code. Whether `QuestProvider` already records the refresh time when the server refuses still needs a look. I expect it probably does, in which case this test pins the behaviour down. If it turns out not to, the 19-hour assertion will fail and show the gap. I also need to confirm that the test server really has no second quest to hand out, because the test's premise depends on that.